The Ricoh and Riso counter loaders record every counter they read through an instance-qualified reference to the statistics collector (`this.Statistic.AddCounter(...)`). The collector is moving to a single shared, type-level instance that all loaders write into. C# does not allow a type-level member to be reached through `this`, so these call sites need updating. They must compile against the shared collector and record exactly the counters and values they record today, still keyed by the printer device. No counter's Total, Mono or Color may change as a result.

Each loader method builds `Counter` objects one at a time, fills them from SNMP readings through `SnmpHelper.GetResponseInt32` or the Ricoh default helper, and hands each one to `this.Statistic.AddCounter(this.PrinterDevice, counter)`. In this Ricoh loader, the machine-total counter is registered first and then keeps accumulating `Mono`: the Type C mono reading, the Type D mono reading and the whole print total are added to it. Its `Color` is set only when `counter.Mono > 0`. The large-paper bands at indexes 18, 19 and 20 set only `Total`. None of that arithmetic is in question. The only issue is how the collector is reached.

The cause is the planned move of `Statistic` to a shared member. Because `AddCounter` already takes the device as its first argument, the collector probably keys entries by device, so one shared store can serve every loader. Once the member is static, `this.Statistic` produces a compile error wherever it appears. Writing the bare name `Statistic` resolves to the shared member. It also resolves to the same instance member if that part of the work lands in a different order, so the edit does no harm either way.

I considered two alternatives. One is an instance property on the base class that forwards to the shared collector. That would leave every call site alone, but it would hide that all loaders now write into one place and would add a second name for the same thing. The other is to pass the collector into each loader. That touches constructors and callers across the project for no gain. Dropping the qualifier is the smallest edit and says what is meant. I am leaving `this.PrinterDevice` as it is, because the device stays per loader.

Name binding is the main edge case. An unqualified `Statistic` binds to the nearest thing with that name. I need to confirm that no local variable, parameter or nested type called `Statistic` exists in any of these methods. If both a type and a member are named `Statistic`, C#'s same-name rule should still pick the member here, but I will check that member lookup finds `AddCounter` with the `(device, counter)` signature. This file uses `detailCounter` and `counter` as locals, and neither collides.

The same edit is needed in every manufacturer loader that still says `this.Statistic`: the other Ricoh loaders, the Riso one, and probably more elsewhere. A project-wide search for `this.Statistic` is the reliable way to find them, and the build confirms nothing was missed. A test should feed fixed SNMP readings for one device and check what the shared collector holds. For this loader that means a machine total whose `Mono` is the sum of the three readings, and whose `Color` is `Total - Mono` only when that sum is above zero. It also means Type C and Type D counters with `Color = Total - Mono`, and the three large-paper counters with only `Total` set. A second device run through the same loader should keep its own entries rather than overwriting the first device's entries in the shared store.